The user-maintenance and discount screens need end-to-end coverage for rejected saves. When a login is already taken, when roles conflict, when passwords differ or are empty, or when a discount percentage is out of range, the form should stay open, show the reason and leave the data untouched. The page-level tests for these are being written now. The gRPC-level tests for writing users and discounts currently repeat much of the same ground. They should be cut down to the cases the pages do not reach, so each rule is pinned down once and in the right place.

Today `BenutzerServerTests` has one broad test that does four things in a row against `WriteUser`. It creates a user with the taken login "KUNDE". It creates a fresh Sachbearbeiter. It renames that user to "admin". Then it resets the password through `ResetBenuterPWAsync` and logs in. Next to it, a `WriteRabatt` theory rejects a 120 % discount and an end date one day before the start. The new page tests in `BenutzerPagesTests` already go through these paths from the UI. They cover a duplicate login on create, a password reset where the two entries differ or are empty, and a 120 % discount. Keeping the same assertions at the server level adds maintenance without adding much confidence.

What the pages do not cover is renaming an existing user onto someone else's login. They also do not cover a discount whose `GueltigBis` lies before `GueltigVon`. So I will replace the user test with a single case that sends `UserId = 2` with `Login = "Admin"`. The capital letter also checks that the uniqueness test ignores case. The test then asserts that the call fails and that the stored login at `server.Store.Benutzer[1]` is still "kunde". I am assuming index 1 holds user 2 in the seed data, which I should confirm. The discount theory becomes a single fact with 10 % and an end date at today minus one day.

There is an edge case in the user request. It sets `Kunde = true` without a customer number or customer group, so `WriteUser` might reject it for that reason rather than for the login clash. I need to look at the order of checks in the server. Asserting on the message, or sending a role that is otherwise valid, would make sure the test fails for the reason its name claims.

Nothing else in this file has to change. The happy-path tests stay as they are, such as the one that ends with 5.0 % in `Store.Rabatte`. The tests should pin down three things: a rename to an existing login is refused regardless of case, the stored record is left unchanged, and a reversed validity range for a discount is refused.